When cleanup runs in the reach-processing code, it calls ReleaseComObject on the pHERFCur and pSBFCur cursors without checking what they hold. ReleaseComObject throws if the object is not a real COM object, which aborts the run at the cleanup step. Cleanup should release COM cursors when they are COM objects and otherwise just drop them.

Right now each block checks that pHERFCur or pSBFCur is not Nothing. It then calls Marshal.ReleaseComObject directly, sets the variable to Nothing and forces a GC.Collect. ReleaseComObject throws ArgumentException when the argument is not a COM object. That can happen if the variable holds a managed wrapper or some other .NET object, and then an ordinary cleanup step turns into a failure. The fix is to guard each release with Marshal.IsComObject. COM cursors are still released right away, so they do not pile up across reaches, and anything else is simply set to Nothing.

I'll keep ReleaseComObject here rather than FinalReleaseComObject, because these are per-reach cursors and a single release matches the current behaviour. The same guarded pattern is going into the other modules, so this file should match them. A test should show that cleanup with a non-COM value does not throw and still leaves both variables as Nothing, and that a real COM cursor is still released.